The plugin has to move from the old Brarovo Front API to the V6Preview4 version of the API, and the orders repository no longer compiles against it. Namespaces have moved and several operations have changed shape: fetching orders, reading modifiers for compound item templates, attaching external data to orders, printing bill cheques, and the split-check and order-item status values. The repository should build against V6Preview4 and behave as it does today. That means the same orders returned, the same modifier sets, the same external-data reads and writes, and the same split decisions before payment.

The repository talks to operationService throughout. It imports the Brarovo.Front.Api namespaces and calls the old shapes: GetOrders(false, false), GetCommonGroupModifiers(template) and its three siblings, AddOrderExternalData with a boolean flag before the stub, TryGetOrderExternalDataByKey taking the order, and PrintBillCheque with PrinterSelectionMode.NoPrinterSelection. It also uses the enum names OrderServiceTypes, OrderItemStatus.None and CheckSplitRequiredResult.NotNeeded. None of these line up with V6Preview4. Every usage here has to be redirected, and each semantic shift has to be weighed rather than only renamed.

The namespace move is mechanical. Every using switches to Brarovo.Front.Api.V6Preview4.*, and so does the IPointOfSale alias. The new API probably brings its own ILog type into scope, so I'm adding an alias that binds ILog to DalroFen.Services.ILog to keep the _log field resolving to our logger. Other files in the plugin take the same alias for the same reason. The entry point now passes _log instead of PluginContext.Log into the OrdersRepository constructor.

For the method renames I follow the new API instead of writing wrappers. GetOrders drops its two flags. I'm assuming the parameterless call matches what false, false gave us, but I still need to confirm that. The modifier calls become the ByCompoundItemTemplate variants, and ProductRepository is moving to the same names, so both places stay aligned. AddOrderExternalData loses the boolean in both the session-level call in CreateOrder and the one in AddOrderExternalData. TryGetOrderExternalDataByKey now takes order.Id. PrintBillCheque has no NoPrinterSelection value any more. Default is the closest option, but I should check that it doesn't open a printer prompt at the till.

The enum changes carry the real risk. OrderServiceTypes becomes OrderServiceType, and that is only a rename. OrderItemStatus.None has no direct counterpart. The deletion loop skips items whose status isn't the "freshly added, not yet served" state, and in V6Preview4 that state appears to be Added. If I picked the wrong value, the loop would either delete cooked items or delete nothing at all. CheckSplitRequiredResult.NotNeeded maps to Disabled in two places. One is the early return for orders that are not New or Bill. The other is the switch case that returns a single DividedOrder, and both have to change together or the switch falls through to another branch. I'm also leaving the Allowed branch and the NeedToSplitOrderBeforePayment call as they are.

I considered an adapter layer that would keep the old signatures. That would hide the differences the next upgrade needs to see, and the rest of the plugin is being changed in place anyway. The converter now fetches applied discounts through Operations, and BillChequePrinting becomes SubscribeOnBillChequePrinting. Keeping this file on the direct API is more consistent. I still need to go through the files I haven't touched to catch leftover old namespaces.

Tests should pin a few behaviours. GetOrdersByTable should return only orders that contain the target table. Deleting unprinted items should remove only Added items and skip Deleted ones. A closed order should give a single divided order from the split path. External data written with AddOrderExternalData should read back through TryGetOrderExternalDataByKey with the same key. The default-modifier and splittable-modifier sets for a compound product should match what the template defines.